Organization email suffixes are hard to use today. The field's validation expects a full email address, so a plain domain like "example.com" is rejected even though the field is meant to hold only the part after the address. Also, when an email suffix is saved, its link to the owning organization is lost, because the organization id isn't carried into the saved record. We want the field to accept a bare domain, with or without a leading "@" and in any letter case, and we want the organization link kept when the record is stored.

The business object loads Id, EmailSuffix and OrganizationId from an OrganizationEmailEntity. CreateEntity copies only Id and EmailSuffix back, and the comments say so openly. So OrganizationId is read but never written, and any entity built for saving carries a default organization id instead of the real one. The fix is to set OrganizationId in the object initializer next to the other two. I'll also update both comments that describe the old one-way behaviour, so they don't mislead whoever reads them next.

The EmailSuffix RegularExpression is a full RFC-style address pattern, with a local part, "@" and a domain. A suffix is only the domain, so I'm removing the local part and keeping the domain portion. An optional leading "@?" lets users type "@example.com" or "example.com". The old pattern only allows lowercase letters, so I'm adding "(?i)" to accept uppercase too. Listing A-Z in every character class would also work, but it makes the expression harder to read. It's worth checking that the inline option is honoured wherever this attribute runs, probably both server-side and in client validation. The existing StringLength of 200 and the Required rule stay as they are.

Tests should show that CreateEntity round-trips all three properties, OrganizationId in particular. They should also confirm that validation accepts "example.com", "@Example.COM" and "sub.example.co", and rejects a full address like "user@example.com", values with a trailing dot, and labels that start or end with a hyphen.